Several problems on the live training page. Pausing and resuming quickly can leave two sets of timers running, so the clock, points and idle checks fire twice per tick. The first cadence reading after a sensor connects is wrong. A biking session uses the running vocal-help on/off setting instead of its own, even though the vocal type already follows the biking setting. The snapshot shown at the finish is not built from the run just completed. All four should behave correctly, because they corrupt the recorded training and what the user sees and hears.

Each start or resume calls Device.StartTimer three times: refreshTimer, refreshPoint and manageIdlePosition. The comment assumes the old set ends before the new one begins, because each callback returns false once recording stops or the page is left. That only holds if an old timer ticks while recording is stopped. If stop and start happen within one interval, the old callbacks next see recording active again and keep going, so both sets run. The interval for refreshPoint is SettingsHelper.RefreshPointInterval rather than one second, so that window is as wide as that setting. I will keep an int _RecStarts on the page and increment it on every start. Each callback captures its own value and runs only while that value matches the counter; otherwise it returns false. Stopping timers through a flag would not work, because a flag is shared by old and new timers alike. The counter tells each set apart. The two sibling pages start timers the same way, so they get the same guard.

When the BLE device is first assigned to _BLEDevice, realCadence is never seeded. The first cadence delta is probably computed against zero and so comes out as one huge spike. Seeding realCadence from bleDevice.TotalRotationCounter at that point gives a sane baseline.

Vocal help is read before the biking suffix is worked out, so GetVocalHelpState ignores the training type even though VocalType reads with the "B" suffix. I will move that read after the suffix and pass it in. That means TrainingHelper.GetVocalHelpState has to take the suffix, and the other page has to call it the same way. The snapshot is built from the field _MyTrainingRun. The method already builds myRun locally, and the field is probably stale or unset by then, so the page should get myRun. The sibling pages need the same fix with their own local.

Tests should check that after a stop and a start within one tick, only the newest timer set keeps returning true. They should also check that the snapshot gets the run just finished, and that biking reads its own vocal-help setting. A cadence test should confirm the first tick after connecting does not show a spike.